The helper that refreshes the date and time values in the shared `Common.Attributes` dictionary has a misspelled name, `UpdtaeDateAndTimeInAttributes`. That makes it hard to find and easy to mistype. Callers such as the QA mosquito inspection save path should call it by a correct, clear name. Unused imports in these files should be removed at the same time.

In `QAMosquitoInspection`, the save path calls `FieldSeekerMAUI.Helpers.Common.UpdtaeDateAndTimeInAttributes()` before reading `Common.Attributes` and validating `MainFormLayout`. The misspelled name is repeated in several places: this page, `RecordActivityUpdateForm`, `AddNewLocation`, and a view model that sets `StormDrainType`. I am renaming the helper to `UpdateDateAndTimeInAttributesForPtaDraw` and updating every caller together so the build stays green. I am not keeping an alias with the old spelling, because an alias would keep the typo alive. Before the rename I still need to search the whole project for any other references.

While I am editing these files, I am also dropping usings that look unused, such as `FieldSeeker.DTO`, `FieldSeeker.Services` and `FieldSeeker.Views.DataTierService`. Removing a using can break resolution of a type or extension method that it supplied, so the compiler is the real check here. A test should confirm that the QA inspection save still finds fresh date and time keys in `Common.Attributes` after the call.